The e-invoice export plugin does not get a usable export file mask: its "FileMask" property points at a string entry that does not resolve correctly. Every plugin in the catalogue should advertise an XML file filter in the user's language, so file dialogs offer the right files.

In the constructor, EInvoiceExp fills mProperties with "NeedLicense", "FileMask" and "NeedDefaultReportID". "FileMask" comes from UIStrings.SStr with UIStrings.safStrings.safFileMask and two empty arguments. The other safStrings members follow a str-prefixed naming, so safFileMask is probably not a valid member. Either the plugin does not compile, or it gets the wrong text. The fix is to point the call at strFileMask and keep the same SStr call with the two empty strings. The filter strings have %s placeholders, and the empty arguments probably fill them with nothing. I still need to check that strFileMask exists in safStrings and that Map_Str gives it an English and an Estonian filter ending in ".xml". While I am here, I will drop the domParty field. It looks unused next to domE_Invoice and domParties, but I will search the class for any use first.

A catalogue test should create each plugin by name, in any letter case, through DefaultPlugin. For export plugins it should check that "FileMask" ends with ".xml" and that "NeedLicense" is set. This keeps EInvoiceExp from drifting again.